The test scene built for the story's main scene lacks the developers' chapter selector overlay. It currently has only the Director, the weather object and the platform overlay manager. Tests that exercise the developer overlay, or that rely on the main scene matching what ships, cannot run against it. The built scene should also contain a developer overlay object that carries its text display and the chapter selector, the way the real scene does.

The scene helper in Host.Scenes builds /UniStorm and /Director. The Director object gets the Manuscriptor, its chapters and weathers, the SceneLoader and a Saveable with the "Director" guid. The helper then makes /OverlayManager and returns the director. Nothing in it stands for the developers' chapter selector, so any behaviour that lives on that object is missing from tests that build the main scene this way. I'll add one more Make call that creates /DeveloperOverlay with a TextMeshProUGUI and a SubChaptorSelector, in that order, on the assumption that the selector probably expects the text component to already be on its object. The Make calls for both overlay objects pass null where the director-related objects are presumably parented, so the new overlay is a root object like the overlay manager. That needs the TMPro import, and Director.Journal too, since the selector probably lives there. The header comment and the summary both need to list the new object.

Tests should pin down that building the scene does not throw with the selector present. They should also check that the overlay object is findable by name and carries both components. The overlay manager's existing behaviour must stay unaffected, because the new overlay tests pause the game through the platform overlays in this same scene.